Copying an HSPickAPrizeSpinResultModel throws when the source has no prize multipliers, for example a spin result that never filled that list. Copying should work for any result: the copy keeps its own independent list when the source has one, and has none when the source has none.

Right now the copy constructor builds PrizeMultipliers by passing cpy.PrizeMultipliers straight into the List<int> constructor, so a null source list throws. The doc comment even states this as a rule. Callers that copy a spin result where the multipliers were never set, which is probably any result deserialized without that field, crash just by making a copy. The copy still has to own a separate list, so later edits to the source list don't leak into it, as the existing comment says.

I'll guard the copy: build a new list when the source list is non-null, and leave the copy's list null otherwise. I won't substitute an empty list, because that would make a copy look different from its source and could change how it serializes. The doc comment gets updated to match. Tests should check that copying with a null list doesn't throw and gives null, and that copying with a populated list gives equal contents in a separate instance.